The Baoyuan generator's contour cutting ignores the machine's per-contour settings. Outside and inside contours are always offset by exactly the tool radius, with no allowance. Rounding and cut direction are fixed. Every through cut zigzags down, with a ramp length derived from the tool diameter. The configured outside and inside allowance, round-contour option, clockwise direction, zigzag on/off switches and zigzag lengths have no effect on the G-code. Operators need these settings honoured so they can leave stock, choose climb or conventional milling, and turn ramping off or tune its length. The other generators need the same.

WriteContour currently builds the tool path with CommonGcode.ToolPath(contour, tool._diameter, side). That gives a pure radius offset with nothing else configurable. For any side other than 0 it then calls WriteZigzag with a length of Math.Max(tool._diameter * 2, 10). It writes the moves with WriteMoves(..., place, true), and that trailing flag is hard-coded per generator: true here, false in the others. None of the Baoyuan settings for allowance, rounding, direction or zigzag reach this code, which is why changing them does nothing.

My plan is to pass the settings into ToolPath, so that one place decides the offset, direction and shape of the path. I'll split on outside = side < 0. The allowance is BaoyuanOutAllowance or BaoyuanInAllowance, rounding comes from BaoyuanRoundContour, and direction is BaoyuanClockwiseOut or BaoyuanClockwiseIn. For a groove (side 0) the direction is null, so the path keeps its drawn order. The zigzag length is BaoyuanZigzagOut or BaoyuanZigzagInner. ToolPath also gets the placement function, so the lambda has to be built before the path instead of after. I suspect it needs place because clockwise depends on the placed orientation: TicketTurn may mirror or rotate the point, so direction should be judged in sheet coordinates. That inference is worth confirming in ToolPath. Once the path already has its direction, the hard-coded flag on WriteMoves is probably redundant, so I'll drop it and let WriteMoves follow the path as built. The same reasoning covers the KDT LNC, Hold LNC and NC generators, which get the identical rework with their own settings prefixes.

The zigzag now runs only when the matching switch is on, BaoyuanOutZigzag or BaoyuanInZigzag, and it uses the configured length rather than the diameter-based value. A zero or tiny configured length would previously have been masked by the minimum of 10. Whether WriteZigzag handles such a length gracefully needs a look. When zigzag is off, the pass just plunges with the existing G01 Z to the bottom. Grooves never zigzag, as before. The empty-path early return is unchanged, but a larger inside allowance can now collapse small pockets into it.

Tests should pin down several behaviours. Outside and inside paths should be offset by radius plus the matching allowance. The arc direction should match the clockwise setting after placement. With the zigzag switch off there should be no ramp and a direct plunge. The zigzag length setting should drive the ramp length. Grooves should keep their drawn direction.